The Joystick script is hard to read and maintain. Its Start-time layout of the child textures, its touch hit tests, GetAxis and TouchTaken are full of meaningless names like tempEnum8, dummy2 and tempAssignmentTarget17, redundant casts, and expressions such as (float)(0 + 0). Anyone changing the docking or dead-zone logic first has to decode what each line means. I want the script rewritten so the intent reads plainly, with descriptive names and no needless noise. Gameplay behaviour must stay exactly the same: the same docking, centring, hit testing, axis values and touch reset.

Right now the start-up code fetches every child GUITexture into an object called components, which is first declared as null and then assigned on the next line. If the joystick's own pixelInset.x is above 240 it docks each child on the right edge. Otherwise it pins each child to zero. Either way it then centres the joystick texture on that child, and after every property write it calls UnityRuntimeServices.Update with the enumerator and the child. The two loops do the same job, but they use different names (tempEnum8 and dummy in one, tempEnum13 and dummy2 in the other), and every Rect edit gets its own throwaway local numbered 9 through 12 and 14 through 17. GetAxis builds tempVect3, and TouchTaken uses tempAssignmentTarget19 and 20. Where these names came from is unclear, but they make the code needlessly opaque.

What's wrong is readability, not logic. So I'll rename and simplify without reordering anything. I'll use enumerator for the loop enumerator, child for the current texture, inset for the Rect being edited, and offset in GetAxis. I'll also declare components and assign it in a single statement.

Rect is a struct, so the copy-modify-assign pattern on pixelInset has to stay. Writing child.pixelInset.x directly would only change a temporary copy and wouldn't compile against a property anyway. I'll keep one inset local per loop body and reuse it, rereading the property before each edit exactly as now. That keeps every intermediate write and every Update call where it is. One thing matters here: the centring lines read this.gui.pixelInset.width after the x edit has been written back. Since I'm keeping the order, that stays the same.

The casts can go because C# already does these conversions implicitly. Screen.width is an int and the child's inset width is a float, so their difference is already a float. The literal 0 converts to float for inset.x, inset.y and the Vector3 constructor. Passing child to Update's object parameter needs no explicit cast. The (GUIElement) cast before HitTest is probably redundant because GUITexture derives from GUIElement, but I still need to check that no other HitTest overload gets picked instead. I'm also dropping the (IEnumerator) cast on GetEnumerator, which only compiles if that method is declared to return IEnumerator, so I need to confirm that. Declaring a variable named enumerator in both the if and else blocks is fine, since those are sibling scopes.

I'll leave the existing comments on the 240-pixel docking, the last-child-wins centring and the dead-zone example in place. I'll also keep the TXT assignment in the right-docking loop. Nothing outside this class should be affected, because every public signature stays the same.

A test should pin down that behaviour really is unchanged. With the joystick's inset x above 240, the children should end up at Screen.width minus their width with y at 0, and the joystick should be centred on the last child. At 240 or below, the children go to the origin. GetAxis should return zero below deadZoneRadius and offset divided by radius at or above it; with radius 50, an offset of (30,40) should give (0.6,0.8), as the comment says. TouchTaken with the active index should reset touchIndex to -1 and restore startingPosition, and ContainsPosition should agree with the hit test used in the touch loop.